Cavalry AI behaviour has no end-to-end test. We want a scenario test in which a mounted rider spots a nearby Confederate soldier and engages him, firing a pistol or slashing with the saber, until the enemy dies. The test should confirm that the war statistics record the death correctly and that no troop errors occur, so the whole cavalry engagement loop is protected against regressions.

The troop tests already drive campaigns frame by frame through Engine.Frame and check sector soldiers and TroopErrors, but no test covers a cavalry unit going after an enemy. I will set up a seeded random state, a campaign with no squad, and sector 1. I spawn CavalryNorthPrefab at (10,10) facing 90 and a banjo musician at (45,10) facing 270, and move the player away to (-80,10) so the player doesn't interfere. Then I loop up to 1500 frames, stopping early once the enemy is dead. Along the way I record whether the enemy ever appears in the rider's Targets, whether the cavalry motor's PistolAudioSource played the Springfield fire clip, and whether SaberDmgCol became active.

The final state is what the test should pin down. The target was found. The motor ends in Opmode 2, which I take to be the charge mode, though I still need to confirm that. At least one attack path happened. I accept either pistol or saber because the AI may choose either one, and I log which it was along with the horse position to help diagnose failures. The enemy is dead and tagged "Corpse". ConfederateSectorDeaths[0] is 1 and UnionSectorForces[0] is still 1. TroopErrors is empty.